In the canvas routine that collects axis positions for a node, one local variable named for the topmost axis point is later reused to hold the lowest point. A comment even warns that the name stops matching its content. This misleads readers. The variable should have a name that is accurate for both uses, with no change in behaviour.

The method first asks GetNodeAxisPositionOnPaper_Topmost(node) for a PointF, stores it in nodeAxisPositionOnPaper_Topmost, and copies X and Y into axisX and axisY. It then adds axisY to positions. Later it assigns the result of GetNodeAxisPositionOnPaper_Lowest(node) to that same variable and does the same copying and adding. The apology comment exists only because the name is wrong for the second use. I could split this into two variables, one for topmost and one for lowest. But both are used identically and only briefly, so one neutral name, axisPositionOnPaper, states what the value is in both places, and the comment can go.

This is a rename only. Both calls, the assignments to axisX and axisY, and the order in which values go into positions stay exactly as they are. The sorting comment about overlapping table bands stays as well. The variable is local, so nothing outside the method needs to change. A test of the positions output should pass unchanged, confirming the topmost value comes before the lowest one.